The resistor part declares its own `to_str`, `setaResistencia`, `addCircuito`, `Start` and `Update` as fresh virtual methods. It does not override them from the part base class. Code that holds a resistor through a `peca_base` reference, such as the simulation building the netlist, therefore cannot reach the resistor's behaviour. The resistor also needs its resistance value readable from outside, for example by the new parts window. Resistors should take part correctly wherever parts are handled generically.

Right now `peca_resistencia` marks these methods `public virtual`, and `val_resistencia` is private. `peca_base` is gaining virtual hooks with the same signatures: `float setaResistencia(bool)`, `bool addCircuito(int)`, `Start`, `Update` and `string to_str()`. With those in place, the resistor's `virtual` declarations would hide the base members rather than override them. The compiler would warn, and calls made through a `peca_base` reference would go to the do-nothing base version. That would mean a zero resistance, and `addCircuito` returning false, so the resistor would silently drop out of the circuit. The fix is to switch each of these to `override`. Adding `new` would only make the hiding explicit. The signatures already match the base exactly, return types included, so no body needs to change. `val_resistencia` becomes public so outside code, probably jan_pecas or the warehouse items, can read the rating. It is now serialized, because it is public and was never marked NonSerialized.

Other parts must line up with the same base signatures. The battery's object-returning `setaResistencia` and the multimeter's void `addCircuito` are being fixed alongside, and any other subclass still needs a look. A test should call `setaResistencia` through a `peca_base` reference. It should get R_INFINITO when the part is burned and the stored value otherwise. `addCircuito` should return true when at least one terminal is connected and reset both nodes to -1 when none is.